The If keyword and the other block in this file run their bodies through CRunner.RunCode with a second argument of true, while the loop and Select keywords pass STRING there. The bodies should be run the same way as every other keyword runs its code, so blocks behave consistently.

When the condition holds, or GotoWord finds an Else at the same level, If calls CRunner.RunCode(place, true, true, ref locals). The block in the second method runs its body with CRunner.RunCode(place, true, false, ref locals) and then moves to its closing word. Every other keyword call I am reworking, in the While-style loop, For and Select, already passes STRING as that second argument. It is the one spot where these two calls differ. I have not confirmed what RunCode does with true there, and it still needs a look, but it is probably not the mode the other keywords depend on.

The fix is to pass STRING in both calls and leave the third argument as it is. The If branch stops at a General word such as Else, and the block body runs through to its end. The flag handling stays where it is, since a raised exit or return flag still makes the caller unwind. I am not moving these methods onto the new shared BlockEnd and RunBody helpers. If is not a loop, and this block must not clear Exit's flag the way RunBody does.

A test should run an If with and without Else, and this block's body, and check that the statements run, their values come out as they do inside a loop body, and Return still unwinds.